Subscribing to the Set_IStructure or Set_IStructurePrefix event on TargetInfo.Structures does not reliably hook the IStructure overload of Set. Structures has several Set overloads, and these two events look the target up by name only, so the hook lands on whichever Set the lookup resolves to, or the lookup fails. Mods that subscribe to these events should always hook Set(IStructure), the same way the other Set events hook their own overloads.

Right now every Set event in Structures except the IStructure pair resolves its target with AccessTools.Method, passing the name "Set" and the parameter type. The IStructure pair passes only the name. Set is overloaded: there are events for TarpDirections, int and others. So a bare-name lookup is ambiguous. Depending on how AccessTools handles the ambiguity, it may throw or hand back an arbitrary overload. In the second case a mod's IStructure handler would run on the wrong method with mismatched arguments. The doc comment even points out this exception, which shows it is a known gap and not something done on purpose.

The fix that fits is to pass the type array with typeof(Construction.IStructure), matching the sibling events. The other way to do it, resolving the method once and caching it, would break the pattern every other event follows. I have to change add and remove in both the postfix and the prefix event. Otherwise Remove would look up a different MethodInfo than Add and leave the handler attached. The summary comment should then drop the exception. The same name-only flaw turns up elsewhere, in AddElement on the wall and fire structures, in CalcMaxElements and in GameSettings.GetSetting(string,string), so I'll fix those the same way. A test should subscribe to both IStructure events and check that the patched MethodInfo has a single IStructure parameter. It should also check that unsubscribing removes the same patch.